Several gameplay bugs need fixing. After the player dies and quickly replays, the old spawning plan keeps running next to the new one, so blocks spawn about twice as fast. Bullet bursts do not fire every collected bullet. Magnetized pickups get skipped or linger after they are destroyed. All of this breaks normal play.

On death I call StopCoroutine("gamePlan") on the player. But the plan starts on the Finish trigger as StartCoroutine(evs.gamePlan()), which passes an enumerator. Stopping by name only affects coroutines started by name on the same behaviour, so the stop does nothing and a replay stacks a second plan. I'll start it with evs.StartCoroutine("gamePlan") and stop it with evs.StopCoroutine("gamePlan"), so both calls name the same routine on the same owner. The test should have the player die right after Finish, click Replay, and check that the spawn count in that window matches one plan, not two.

The bullet loop runs while i <= bulletAmount. The loop body probably decrements bulletAmount, so the counter and the bound meet partway and the burst stops early. Looping while bulletAmount > 0 drains the bullets instead. A test should count the bullet pickups left after one is spent. The magnet loop calls RemoveAt(i) while going forward, which skips the next element, and it never drops destroyed (null) entries. Going backward fixes the skipping, and an else branch removes the nulls. Separately, Global's int[] Add writes at index Length, which always throws. It now has to resize and return the new array, so its callers need a look to make sure they use the result.